In the theater screens, sections of type General currently get the recent-play card treatment: wide 16:9 cards with the recent-play layout. That treatment should apply only to recently played content and to Watch Again, so that General sections look like ordinary sections.

Two places decide whether a section gets the recent-play look. `TheaterSectionModel.IsRecentSection` covers the home screen. The section-type check in `TheaterDisplayItemBuilder` covers list screens and sets `TheaterCardLayout.RecentPlay` with a fixed `ItemWidth` of 200. Both test for `TheaterSectionType.General` or `WatchAgain`. General is a catch-all type, so every generic section picks up the recent layout. The check should name `TheaterSectionType.Recent`, which probably has to exist in the enum or be mapped from the server's section type in other files; that still needs a look.

I change both checks together, because the comment ties the builder to `IsRecentSection` and the two must not drift apart. Deriving the layout from a section title or a server flag would be more fragile than a dedicated enum value. A test should pin down that Recent and WatchAgain produce RecentPlay with width 200 and a height of 164. It should also confirm that General now falls through to the default layout.